The gateway and module screen tests declare their screen thread as null and start the screen inside the try block. The helper that closes the screen therefore has to guard against a missing thread, and the cleanup silently does nothing when that happens. This makes the tests harder to read and can hide a screen that never started. The wanted outcome is simpler: whenever a test reaches its try block, a screen thread already exists. Closing it should then always run and should never be skipped.

Today both screen tests declare `Thread screen = null` before the try and call `frame.ShowScreen(...)` as the first statement inside it. `CloseScreen` wraps its body in `if (screen != null)` and only then asks the frame to close the form via `OnScreen` (with a 30000 ms limit) and joins the thread. That guard exists only because the thread variable can still be null when cleanup runs, which happens only if `ShowScreen` itself throws. In that case the guard quietly turns cleanup into a no-op.

I'd rather start the screen before entering the try, so `screen` is definitely assigned once the try begins. With that, `CloseScreen` can close the form and join the thread without any check. This fits the helper's documented purpose of making sure one test's screen is gone before the next one starts. I prefer this to keeping the nullable variable and the guard, because the guard makes it look as though a missing screen is a normal case. It isn't one: a failure to show the screen should surface as the test's own exception.

One consequence needs a look. If `ShowScreen` throws, the try block is never entered, so none of its cleanup runs. I need to check what the finally does besides calling `CloseScreen`, probably stopping the `device` process started by `StartDevice`, and make sure that still happens on that path. A test run should confirm that both tests still pass, that the screen closes and its thread joins after each one, and that the next test's screen comes up normally.